When a level loads, only the players' brains start, so the NPCs the level places never think. For example, a cop who sees the player punch someone does nothing. Every agent the level places should start thinking on load, just as agents in a streamed-in chunk already do, so the law is kept.

Once gc.loadComplete is set, the loop walks only gc.playerAgentList and starts brainUpdate.StartBrain(totalAISpeedOffset) for any player that has not yet startedBrain. Agents the level itself places, such as cops, never get a brain here. Unless something else starts them later, they stay inert. A nearby cop then cannot react when the player hits a Slumdweller. The streaming world starts brains for the agents of a chunk it loads, so level load is the odd one out. Rather than add a second loop, I'll iterate gc.agentList and keep the startedBrain guard. That list probably contains the players too, and the guard keeps brains that are already running from starting twice. It still needs a look that players really are in agentList. If they are not, they would lose their brain.

A test should load ITEMS and walk the player next to the nearest cop. It should spawn a victim and punch it, then check that victim.lastHitByAgent is the player. It should also check that the near cop becomes Hostile while a cop more than 15 units away stays Neutral. With cops now active, the walk helper may get blocked more often. It needs to sidestep both ways and give more detail when it fails.